The data-access method that runs a command through ExecuteXmlReader hands back an XmlReader that is tied to the live command and connection. Those are disposed before the method returns, so callers may get a reader they cannot read. The method should return an XML reader that stays fully readable after the database resources are released.

Right now the method assigns the result of sqlCommand.ExecuteXmlReader() straight to xmlReader and returns it after the using scopes for the command and connection end. The existing comment already admits the flaw: the reader streams from the connection, so once that is disposed the caller probably cannot read from it. Keeping the connection open and handing ownership to the caller would also work, but it changes the method's contract and makes every caller responsible for disposal. Materialising the result is simpler. I wrap the database reader in its own using, copy it out with XmlWriter.WriteNode into a StringWriter, and return a new XmlReader over a StringReader.

FOR XML queries can yield several top-level elements. For that reason both the writer and the reader need ConformanceLevel.Fragment, or the copy could fail or the result could not be re-read. The StringWriter uses CultureInfo.InvariantCulture so code analysis stays quiet, which means adding the System.Globalization and System.IO imports. The existing catch for InvalidOperationException stays around the call. The whole result is now buffered in memory, which is acceptable for the sizes I expect. A test should run a query returning multiple root elements, read the returned reader after the method exits, and check that every element comes through.